In GacyaMainScript, the private field holding the special-move name shown in the gacha result popup is misspelled "mgs_text". The name should read "msg_text" so it is clearly a message, easier to search for and less confusing to future readers. Behaviour must not change.

The field is private and is touched in three places inside this class. keepHissatsuName stores the incoming string in it. The initialization code clears it to string.Empty next to resetting IsTouch. The result-popup code copies it into tmpMPS.txt.text after the rare sound plays. "mgs" looks like a transposed "msg", and that hides its purpose. I rename it to msg_text at every use. An attribute or a comment would not fix the identifier itself, so a rename is the right fix. Since the field is private and not serialized (no SerializeField), probably no scene or prefab data refers to its name.

The public method keepHissatsuName keeps its name and signature. Other scripts probably call it, so it has to stay stable. No other files change, and none of them can reach this field. There is no logic change, so no new test is needed. A quick check is enough: a name passed to keepHissatsuName should still appear in the popup text.